The albhed game panel no longer builds against the current alphabeta library. It still imports the zeh namespace and uses old result names. Also, once the user moves and the computer starts thinking, the form is not marked as having unsaved changes, so a game in progress could be discarded without a prompt.

Today showResult returns early while App.Game.Result equals GameResult.None and picks "I won" when the result is GameResult.IWon. The alphabeta result names now appear to be StillInProgress, WinComputer, WinHuman and Draw, and the new c4 tests already compare against WinHuman and WinComputer. The using of zeh also has to go, as it does in the form file. I map None to StillInProgress and IWon to WinComputer. The Draw and human-win branches keep their meaning, and the localized texts stay the same.

For the unsaved state, the form's HasChanged is gaining a setter. moveLoop is where a human move hands over to the computer, so I set App.Form.HasChanged there, before showing "Thinking...". The c4 board does the same right after checkAndMakeMove succeeds. A test should pin down that showResult is silent while the game is in progress, and that it shows "I won" or "You won" for the matching result.